When the database creation helper is asked to create missing sequences with a start value (for example "helper_a(5)") on a PostgreSQL connection, it does not create them the way it does on MySQL/MariaDB. On MySQL the helper honours the start value and skips sequences that already exist. PostgreSQL should behave the same way, so that schema setup gives the same sequences and starting numbers on either database. The existing test covers only MariaDB and should cover PostgreSQL too.

The helper picks the CREATE SEQUENCE syntax by comparing the connection's type name. "MySqlConnection" gets "CREATE SEQUENCE IF NOT EXISTS {0} START WITH {1} INCREMENT BY 1", and "SqlConnection" gets the SQL Server bigint form. An "NpgsqlConnection" matches neither of these branches, so PostgreSQL does not get the MySQL form. What it does get instead still needs a look. PostgreSQL accepts the same IF NOT EXISTS / START WITH / INCREMENT BY syntax, so the cleanest fix is to add "NpgsqlConnection" to the MySQL condition rather than write a separate branch with duplicate SQL.

On the test side, I'll turn CreatesMissingSequencesWithTheirStartOnMariaDB into a theory over DBProvider.POSTGRE_SQL and DBProvider.MY_SQL. The existing assertions check that a second call asking for "helper_a(9)" leaves the existing sequence alone, and that GetSequenceNames returns both names. They also check that the first NEXTVAL gives "5" for helper_a and "1" for helper_b. The catch is that the NEXTVAL syntax differs between the two databases. MariaDB takes a bare identifier, NEXTVAL(helper_a), while PostgreSQL needs a quoted name, nextval('helper_a'). So I'll choose a format string per provider and fill in the sequence name with String.Format. That needs a `using System` at the top of the test file. Probably GetSequenceNames already works for PostgreSQL, but the test will confirm that.